The SigmaDSP input cell no longer builds against the current cell base library. Its attributes use the old qualified forms (Cell.RequiredAlgIntfAttribute, Cell.CellFriendlyName, Cell.Stacking), its stacking direction is StackDir.Right, and it imports the DataLib namespaces. The cell should compile again and keep stacking horizontally, the same way the other input cells now declare it.

SigmaInputCell names its attributes through a Cell. qualifier: Cell.RequiredAlgIntfAttribute, Cell.CellFriendlyName, and Cell.Stacking with Cell.StackingAttribute.StackDir.Right. The sibling input cells (ASRC, FDSP, FDEC, SPT0, SPT1) and FastFilterCell are moving their stacking directions from Horiz or StackRow to StackDir.Horizontal. Those cells already write the attribute names unqualified, so this file should do the same: RequiredAlgIntfAttribute, CellFriendlyName, and Stacking(StackingAttribute.StackDir.Horizontal). That relies on the existing Analog.BaseLib.Cell using directive. It is probably better than adjusting the qualifier, because it keeps the cells consistent. Changing Right to Horizontal should keep the cell laid out side by side, as before.

I also plan to drop the DataLib and DSPLib.DataLib usings, like the unused imports removed from FastFilterCell. I still need to check that nothing else in this file depends on those namespaces, ArrayList included. A build of the library is the main test. After that I would check that the toolbox entry still shows as "Input From SigmaDSP Core" and that the cell stacks horizontally.